The watch type descriptions don't agree on what to call the same metadata. One uses Name and another Title for the display name, and one uses Help and another Notes for the long explanation. The interval and field properties are named inconsistently too. We want one consistent vocabulary that every watch type, including the SQL Server version watch, describes itself with.

Today SqlVersionWatchType.GetInfo builds its WatchTypeInfo with named arguments Name, DefaultIntervalSeconds, MinIntervalSeconds and Help. Other watch types pass the same information as Title or Notes, and their WatchField entries use Name, Type, DefaultValue and Help. A single record can't accept all of those spellings, so I'm settling on one set. For the type it is DisplayName, DefaultCheckSeconds, MinCheckSeconds and Notice. For fields it is Key, Kind, Default and Hint. "Check" matches how the help texts already talk about checks, and Key and Kind avoid clashing with a display name and with the watch's own Type.

In this file I only rename the arguments. The strings, the 900-second default, the 60-second minimum and the server field stay the same. Because every argument after the positional Type is named, their order doesn't matter. Every other watch type and anything that reads these properties also has to move to the new names, including the UI and any serialized settings or JSON property names, which still need a look. A test should check that GetInfo for this type still reports the same display name, description, default and minimum check seconds, and notice text.